In the print template designer, typing a zoom such as 150 into the toolbar rescales the page but leaves the horizontal and vertical rulers at their old scale. A millimetre on the rulers then no longer matches a millimetre on the page, so the rulers are useless for measuring at any zoom other than the default.

When a zoom value comes in, the handler sets prnDesigner.Zoom to a PointF of zoom / 100 on both axes, but only if zoom is above zero. Zero or below is ignored, so the page keeps its last zoom. After that it sets h_ruler.Width to prnDesigner.Width, and probably resizes v_ruler the same way. The rulers are stretched to the page's new size, but their own Zoom is never touched. So their tick spacing stays at the old scale, and that mismatch is the bug.

The fix belongs inside the same zoom > 0 branch. There I set h_ruler.Zoom and v_ruler.Zoom to the same zoom / 100. A rejected value then leaves the rulers and the page at the same last zoom, and the resizing that always runs afterwards stays as it is.

For the test, I open PrintTemplateDesign and type "150" into toolStrip_Zoom. I check that the page's Zoom.X is 1.5, then that each ruler's Zoom equals the page's zoom on its own axis.